On touch devices, the crane controls misbehave when more than one finger is on the screen. While one finger holds a crane button (boom up or down, rope up or down, extend, shorten), every other finger down anywhere multiplies the movement. The boom, for example, rises once per finger instead of once per frame. Fingers that are not on a button should have no effect, and each button should respond only to a touch that is actually on it. That way the crane moves at a steady rate however many fingers are down.

In Pencere, the loop runs once per touch over Input.touchCount. Inside it, the boom buttons sssYukariKaldir and sssAssagIndir, the rope buttons ipYukari and ipAssag, and the extend and shorten buttons uzat and kisalt are all hit-tested against Input.mousePosition. None of them uses the touch being iterated. On a device the mouse position follows the touch input, so with one finger on a button and another anywhere else, every iteration sees the same hit. The button's step, such as the kaldirDeger or ipDeger change, then applies once per finger. The existing comment describes exactly this: it fires once for every finger down, not once per frame.

The fix is to test each button against Input.GetTouch(i).position, so each touch only presses what lies under it. I could instead hoist the button checks out of the loop and test mousePosition once per frame. But that ignores real multi-touch, such as holding boom-up and rope-down with two fingers at once, and on device the mouse position may not point at the finger that is on the button. Checking per touch keeps that multi-touch behaviour. Two fingers on the same button would still step it twice, which is probably acceptable. The limit checks against kaldirLimitA, indirLimitA, ipSinir and the uzat/kisalt ordering stay as they are, and the loop comment needs rewording to describe the new behaviour.

A test should hold one stationary touch on the boom-up button and inject a second touch well away from any button, such as (900, 600). After ten frames, the boom's local rotation should show the single-touch amount, not double it. Other checks in that test should still hold, for example that tapping the exit area changes level.